The level editor and sharing tests miss several flows that players rely on, and one of them only pretends to cover its flow. The share test starts a test play but never wins it, then marks the level tested by hand. Nothing checks that a won test play unlocks uploading. Nothing checks that a downloaded level with a locked super zombie is refused and names that zombie. Nothing checks that editing an example level clears its tested mark, that a helicopter start keeps its path and time, that a level link downloads and starts the level, or that an already uploaded level shows its code. These flows need real end-to-end coverage so that regressions show up.

Today the share test presses `test_level` and runs until "room" loads. It asserts `MODE_TEST_LOCALMISSION`, that `TestScene` is "ztemplate1" and that there are five initial positions. Then it sets "ztemplate1_tested" by hand and reopens the server maps to check the completed marker. So the claim that a win marks the level tested is never exercised: the pref is written by the test, not by the game. I want the share test to stay about the share window. It should close the window with `cancel`, assert `is_ui_window_opened` is false, set the tested pref directly with a comment pointing at where the real win is covered, and go on to upload. After the upload it should also reopen the share window and check that `code_uploaded_level_text` holds the code and that `btn_upload_level` is inactive. That pins down the "already uploaded" state, which is currently unchecked.

The real win needs its own test. I build a tiny local level through `ServerMaps`: one zombie walking from spawn 1 to 5 and a human at 8, saved as "001stand". I open its share window, test it, and press start. Then I aim `player.player` at the zombie's `cuello` and fire a few times, bounded so the loop can't run away. After the results I expect the local-mission result panel with the level name "Mine" and "001stand_tested" equal to 1. Coming back to ServerMaps, the upload button's collider should then be enabled. The shot count and waits are guesses at what a kill needs, so I keep the loop stopping early on `DeadHunter.iscompleted`.

"ztemplate1" contains zombie id 21, which looks like a super zombie the default player hasn't unlocked. A download test should show that such a level is refused. The text should read "CONTAINS A SUPERZOMBIE LOCKED:" plus the name taken from `list_zombies_names`. Hearts should stay at 10, and cancelling should land on ServerMaps without "room" ever loading. That same fact means the existing popup test, which uploads "ztemplate1" as a best level, would probably trip the lock. So I switch it to "ztemplate3", and the link test uses "ztemplate3" too.

In the editor test I add a `change_posID_down` after `change_posID_up`, so the player ends back on the position the rest of the test expects. Probably only the up-then-down movement matters, not the net change, but I'll confirm the saved file still matches.

For editing an example, I mark "ztemplate3" tested and open it in the editor. I check ids 1 to 4, status `inicio` and the name "Example 1". Then I delete the third character and save. The tested key should be gone, and reloading should give initial positions 178, 95 and 41. The deleted zombie's position disappearing is the meaningful assertion, and the exact numbers come from the template data. For the helicopter level "ztemplate2", the editor should hide `boxPlayerEditor`, show the helicopter subpanel, and draw a 50-vertex line with "30s". One minus step and one time add, then save, should reload as helicopter 2 and time 40.

Last, the link path: with `downloadFromURL` and `URLLevel` set, opening ServerMaps should reach "room". It should store a copy with the same text as the server file under myLocalScenes and load the description "Example 1". These tests lean on other gameplay pieces, such as the tutorial start and the radar and freeze objects on `AutoFireCS`, behaving in a test play. I'll need to check those don't interfere when not in the first run.